In the plugin's setup, the hook on StoryGameSession's slugPupMaxCount getter is stored in a local named `whatup` that nothing ever reads. It is an unclear name and raises an unused-variable warning. The detour should be created the same way, without the stray local.

Right now the code builds a MonoMod `Hook` that detours the public getter of `StoryGameSession.slugPupMaxCount` to `Plugin.StoryGameSession_slugPupMaxCount_get`, found by name through reflection, and it assigns the result to a local called `whatup`. Nothing reads `whatup` afterwards. The name says nothing about what it holds, and it is assigned but never used. Constructing the `Hook` is enough to apply the detour, so the local does nothing.

The smallest fix is to keep the same `new Hook(...)` expression as a bare statement. I'm not moving the hook into a field so it can be disposed later, because nothing here disposes it today. Adding a field would add lifetime handling the plugin probably doesn't need. The reflection lookups, binding flags and handler name stay exactly as they are, so the comment about keeping the handler's name and signature still holds. A check should confirm the pup cap still goes through the handler after load.